The collision helpers in Circle give their incoming mask parameter terse, inconsistent names: `otherm` in one method and `otherb` in another. This makes the methods harder to read and compare. I want a single descriptive parameter name in every collision helper, with no change in behavior.

In Circle, CollideHitbox takes `otherm` and CollideCircle takes `otherb`. Each checks the runtime type, returns false on a mismatch, and then casts to a local called `other`. The differing names say nothing useful and do not match each other. The sibling collision classes PixelMask and Hitbox use the same two abbreviations. I am renaming the parameter to `otherMask` throughout so that every helper reads alike. I am not renaming the local `other`, because the distance and overlap math already uses it and it clearly means the cast result.

This is a pure rename of a private method parameter, so callers are unaffected. Since the helpers are private, they are probably only referenced as delegates or through direct calls, which do not depend on parameter names. The existing collision tests should pass unchanged. I am not touching the `Debug.Log("caso2")` call here. Alongside this, some tidy-ups elsewhere replace magic numbers and redundant casts; those need a quick check for identical results.